The message builders that serialize requests to XML, including the one for the clipboard request (MessageType "ReqSetClipboard"), all name their XmlWriter local `e`. That one-letter name reads like an event-args or exception variable, and it makes these long runs of Write calls harder to scan and review. The writer should have a descriptive name, applied the same way in every builder. Nothing else should change: the XML produced, the element order, the encoding settings and the returned stream must stay exactly as they are.

Today the clipboard builder creates a MemoryStream and an XmlWriter called `e` over it, using UTF-8 without a BOM. It writes an MDMessage root with MessageType "ReqSetClipboard" and ID "1234". If `clipboard.Image` is set, it adds an Image element holding the encoded frame as base64. If `clipboard.String` is not null, it adds a String element. It then closes the root and the document, flushes, and returns the stream left at its end. `e` is a poor name here. In C# it usually means event args or an exception, and in long chains of `e.WriteStartElement` / `e.WriteEndElement` the name says nothing about the object.

I'm renaming the local to `writer` and leaving the logic alone. Wrapping the writer in a `using` block, or rewinding the stream, would change behaviour, and callers probably depend on the stream coming back unrewound. That belongs in a separate decision. The same `e` pattern appears in the SMS, email, contact-list and pair builders, so I'll rename it in all of them. Doing only one would leave the code inconsistent. Each method declares its own local, so no other code needs to change. I'll also check for any other `e` inside these methods that could collide or be renamed by mistake, such as a lambda parameter. The local `ms` and the encoder in the image branch keep their names.

Since this is a pure rename, the test to pin down is byte-for-byte output. That means four cases for the clipboard message: image only, string only, both, and neither, where only the attributes are written. Existing serialization tests should pass unchanged.